Several inventory and journal paths break on data or setups that real saves and scenes contain. A save that lists an item the bar has no entry for stops the whole inventory from loading. Sending an item to the bar without a trigger object fails. A count label fails once its counter object is cleared. A key placed in a scene slot does not appear there. Dropping a slot's item onto a slot that will not take it still empties the first slot. The journal photo page breaks on a recorded page it has no image for. All of these should degrade gracefully.

Today, when the saved inventory is loaded, `FindInventoryItem` runs for each saved ID and its result goes straight into `Instantiate`. The code already checks whether the instance is null, but the lookup itself can return null, and that null is passed to `Instantiate` first. A retired or unknown ID such as Fireflies, sitting between a key and a valve, therefore stops the load partway. `AddInventoryItemsFromList` and `AddToInventory(id, count)` have the same shape. I want to guard the lookup in all three places and leave the existing null checks to skip the missing entry, not filter IDs beforehand, because those checks are already there waiting for a null.

In the send-to-inventory path, the item is stacked and then `Trigger.transform.position` is set without checking `Trigger`. Callers that pass null, as a direct send does, fail at that line. I am only guarding that one move, so the rest of the add still runs. The test must also confirm that `PendingAdds` ends where it started, so that a send with no trigger does not leave an add stuck open.

The `Count` setter on `InventoryItem` updates the text mesh and then walks the renderers under `FoundNeededCounter` to show or hide the number. If that field has been cleared, the walk fails even though the label itself was already found. Falling back to the text mesh's own object keeps the visibility rule working on the label that is actually cached. The test clears the field, sets the count to 3, and expects the label to read "3".

On `SceneInventoryHotSpot`, an item that has no display proxy is shown by instantiating its inventory item as the swatch. `bOffsetHide` is not reset there, so the swatch probably stays in its hidden, offset position. Clearing it when the swatch is built should put the key at the slot's height. Separately, `OnDraggerDrop` empties this slot and hands the item over whenever the drop target is any scene slot, without asking whether that slot wants the item. I will ask the target through `HitTestWantsInventory`, and if it refuses, set `bSucceedDrop` to false so the item returns. Then the source keeps the item and its saved chapter int.

`JournalPageController` rebuilds its page order from the recorded states and indexes `CameraImages` with `FindStateInt(state)`. A recorded state that is not among its hint states gives -1. Skipping those states is the smallest fix. Pages that do match keep their recorded order.

The tests need a minimal world: DBGlobal, an orthographic camera at one unit per pixel so that world taps land where I aim them, DBGameGlobal with its hidden-object and hint fields filled in, and a bar with three slots and a dictionary that holds only the key and the valve. The first test writes a save containing key, Fireflies and valve, and expects key and valve to load. It then checks stacking with no trigger, the "2" label, and the fallback after the counter object is cleared. The second test puts a saved valve on a shelf through its display proxy, taps it back to the bar, drags the key onto the shelf, and checks that the swatch sits at y 150. It then drops the key on a hook that accepts only the valve and expects a failed drop, an empty hook, and the key still on the shelf and in the save. The third test records a page with no image before a known one, and expects the pages Cover and Photo and a page number of "2".